On the win screen, pressing Next or Retry only moves on when a Vungle video is watched to the end. If an interstitial or a Unity Ads video plays instead, or the video is skipped, the player is left on the win screen. Every ad's end should continue the flow.

Right now WinScreen sets UDServices.CallbackGO and CallbackFunction ("LoadNextLevel" for Next, "ReloadLevel" for Retry) and expects a finished Vungle view to call back. Vungle only sends the message when IsCompletedView is true. The interstitial path never calls back, and some Unity Ads resultCallbacks are empty. So the scene change never happens on those paths.

The fix belongs in UDServices, not in WinScreen. Every ad end should go through one helper that sends the message with a status and then clears CallbackFunction and CallbackGO, so no callback fires twice. Unity Ads passes result==ShowResult.Finished, Vungle passes IsCompletedView, and the interstitial passes true. I also need to check that the other listeners, such as the HUD revive, treat a false status as a skipped video. WinScreen itself only needs its comments reworded so they no longer name Vungle. A test should pin down that Next with the interstitial loads the next level, and that Retry and Menu still load their scenes and reset VideoAdCounter to 2.